The public lookup of field visibility strings on VdfConvert is named with a misspelling ("Visiblity"). That makes it awkward to find and easy to mistype for anyone using the API. It should be spelled correctly, and every place that uses it should keep working the same way.

VdfConvert exposes a static ReadOnlyCollection of visibility strings, misspelled VisiblityValues. Each string sits at the position that matches its FieldVisibility value. ToVisibility searches it with IndexOf, and on a miss it joins the list into the ArgumentOutOfRangeException message. The reverse conversion indexes into it by casting the enum to int. The serializer that writes the annotation element does the same cast when the visibility is specified. I'm renaming the field to VisibilityValues and updating all of these uses together so the build still compiles. None of the strings or their order change, so the written XML stays the same.

I'm leaving ToVisibility's parameter name visiblityStr, and the paramName passed to the exception, alone for now. Renaming them would change the exception's ParamName. The field is public static, so outside callers probably still use the old name, and that needs a check. A test should round-trip each FieldVisibility through both conversions and confirm the serialized attribute text is unchanged.